The database utility has a few rough edges. Its temporary directory is built from the installer directory when it belongs under the installation directory. When a connection cannot be opened, for example because the server is unreachable or the connection string is malformed, the half-made connection object is simply abandoned instead of being released. The comment on the upgrade preview also says the opposite of what the checks mean. These should be tidied so the tool cleans up after itself and its behaviour is described correctly.

TempDirectory concatenates InstallerDirectory, a backslash and RELATIVE_EFT_TEMP_DIR, but the temp folder belongs under the installation directory, so I base it on InstallationDirectory and update the doc comment to match. That comment relies on ResolveDirectoryOption stripping a trailing backslash, so C:\App\ should give C:\App\Temp. Whether InstallationDirectory resolves through ResolveDirectoryOption the same way still needs a look. In the connect path, the code calls factory.CreateConnection, assigns the connection string, then calls Open. If either step throws, the exception propagates and the DbConnection is never disposed. Assigning ConnectionString can itself throw on a string that does not parse, so both calls go inside the guard.

A using block is the wrong tool, because on success the connection must outlive this method and be handed to the new DatabaseConnection. So I dispose only in a catch and rethrow, which leaves the caller's failure reporting unchanged. In the upgrade preview, the comment claims the OR means the preview passes if either check succeeds. But validateResult and VerifyStateForUpgrade answer true when they find a problem, so the OR means the preview reports a prerequisite failure if either check finds one, and I rewrite the comment to say that. Tests should cover a connection to an unreachable port still failing with the usual connect-failure exit code and message, and the log masking the password from a full connection string.